The field and constructor parameter that hold the notifications cleaner in the notification service, and the same parameter in the notifications view model, are spelled with a Cyrillic "с" that looks exactly like a Latin "c". Typing `cleaner` in an editor does not find them, and search-based tooling misses them. They should be spelled with plain Latin letters everywhere, with no change in behaviour.

Today the notification service stores its INotificationsCleaner in a field whose name starts with the Cyrillic letter "с" rather than the Latin "c". The constructor parameter and the assignment use the same lookalike. The logout path that deletes the OneSignal tags, removes the external user id and then calls ClearAll goes through that field. The notifications view model has the same problem in its constructor parameter and in the clear command, where ClearAll runs after repository.Wipe(). The compiler accepts this because the spelling is consistent, but anyone who types the name by hand gets an unresolved symbol, and grep or find-references on "cleaner" skips these sites.

The fix is a plain rename to the Latin spelling at every occurrence: the field, the parameter, the `this.cleaner = cleaner` assignment and both ClearAll calls. Aliasing or wrapping would leave the confusing identifier in place, so it is not worth doing. The container probably resolves INotificationsCleaner by type. I still need to check for any registration, named argument or reflection that passes this parameter by name, because those would break silently. Other files that use the same spelling also need the rename. Runtime behaviour stays the same. A build is the main check, and a test could scan the sources to make sure no identifier contains a non-ASCII letter.